The value-conversion helpers on NullSettings have opaque names such as cqo, ujh, uje and uji. Call sites that turn payload values into ints, bools, floats or int arrays are hard to read and review. The conversions should carry names that say what they produce, used consistently in every panel.

In DFLobbyMaster, a boolean flag from the data dictionary is passed through NullSettings.ujh into a GameSession call. The attendance reward count goes through NullSettings.cqo before a fixed offset is added. Nothing at the call site says that one returns a bool and the other an int. The other panels show the same pattern: cqo for ints, uje for floats, uji for int arrays. DFFusionPanel, DFPackagesPanel and DFChampionRoadPanel call them from parsing code that is already hard to follow. Renaming to ToInt, ToBool, ToFloat and ToIntArray fixes that at the root.

Adding wrapper aliases would leave two names for each helper, so I would rather rename the helpers and update every caller. That means the NullSettings definitions and every call site, including files I haven't opened yet. A project-wide search for the old names should come back empty afterwards. Behavior must not change, including the absent-key fallback and the offset on the reward. A test should check that converted values, and the reward passed to ShowAttendanceReward, match what they were before the rename.